This activation-infrastructure source file carries using directives for namespaces it no longer uses: infrastructure images and registration, fusion models, and drawing services. The clutter makes its real dependencies hard to see and keeps coupling that isn't there. Strip the dead imports and leave behaviour unchanged.

The file imports Meltavex.PACS.Graphics.Drawing.Infrastructure.Images, Infrastructure.Registration, Models.Fusion and Drawing.Services. It still needs System.Linq, System.Threading.Tasks, the base Graphics namespace, the activation Interfaces namespace and Modules.Atlas. As far as I can tell, nothing in the body resolves a type from those four namespaces, so they are probably left over from code that has moved elsewhere. The same kind of leftovers turn up across the drawing project, so I am cleaning them up together rather than one file at a time.

I am deleting only these four directives and keeping the rest, even ones I am less sure of, to keep the change narrow. The one real risk is an extension method or attribute that gets resolved silently through one of those namespaces. A clean build with no new errors is the check that matters here. No behavioural test is needed because no logic changes.